Across the window code-behind there is a recurring pattern of needless work. A `Style` is created with `new Style()` and then immediately replaced by the result of `FindResource`. Strings that are already strings, such as `TextBox.Text`, get an extra `.ToString()` call. None of this changes behaviour, but it clutters handlers that are already dense with protocol and caret logic. It also hints at confusion about types, and it allocates objects that are thrown away. The wanted outcome is the same behaviour with each style assigned directly from the resource lookup and no redundant string conversions.

In this file, the label-building loop that runs over 14 labels creates a fresh `Style` for each label, discards it on the next line, and assigns `(Style)FindResource("OutborderLabel")`. The up/down step handlers for `MultipleSetVoltageText` and `MultipleSetCurrentText` pass `Text.ToString()` into `GetStepValue`. The remark handler stores `textBox.Text.ToString()` into `PortModels[index].RemarksString`. The two frame builders that encode voltage and current call `Text.ToString().Replace(DecimalSeparator, "")` before `double.Parse`.

`TextBox.Text` is already a `string`, so `ToString()` returns the same instance and does nothing useful. The throwaway `new Style()` is the same kind of waste: the allocation is never observed, because the variable is overwritten before any use. The same shape appears in several sibling files of this window, which is why the cleanup belongs in all of them together.

The fix is to declare the style at the point where it is looked up, and to drop the `.ToString()` on values that are already strings. I could also inline the style straight into `label.Style = ...`, or remove the local altogether. However, keeping a named local matches how the surrounding code reads and keeps the edit mechanical. Where a style variable was declared at the top of a block and assigned in two branches, as in the LED-state handling elsewhere, I declare it inside each branch instead. That keeps the scope tight and avoids a shared dummy instance. Any method-level `Style` that is declared and then never used can simply go.

On edge cases: `ToString()` on a null reference would throw, while passing a null `Text` straight through would not. WPF's `TextBox.Text` is normally an empty string rather than null, though, so the behaviour should be the same in practice. `double.Parse` on empty or non-numeric text still throws inside the existing catch, and the short cast still wraps. I am not touching either of those. This is a pure cleanup, and the comments already describe that behaviour. `FindResource` still throws if a key is missing, exactly as before, because the lookup itself is unchanged.

I should not remove `ToString()` where the receiver is not a string. `FindResource(...).ToString()` on resource objects has to stay, because those return `object`. The `Convert.ToDouble(outVoltage.Text.ToString())` site in the parsing file is a redundant call of the same kind. `fileName.ToString()` in the logo upgrade path can be dropped only if `fileName` is a `string`, which I believe it is, since it is also passed to `new Uri(fileName)`. I'll still check the declaration. Other callers of `GetStepValue` with the same pattern, such as those for cycle times and test start/stop, are in the other files and get the same treatment.

For tests, there is no logic to assert beyond equivalence. A useful check steps the voltage and current text up and down at a few caret positions, including the 9.99 to 10.00 rollover, and confirms the resulting text and caret movement are unchanged. Another builds the set-voltage and set-current frames from a sample value like "12.34" and pins the bytes at indices 4 and 5. Finally, after building the labels, each one should still carry the `OutborderLabel` style.